Several pickup and stats tests reach into the engine to get where they need to be. They switch the options screen on by activating its game object directly instead of opening it the way a player does. The crash test never checks that the game-over screen saved a picture of the crash for the feed. The tests should drive the game through its real entry points and confirm that the screenshot file gets written.

Right now StartAtLevel7 and the level-lock test open the options screen with NGUIManager.Instance().screen_Options.gameObject.SetActive(true). That skips the launch screen's own path. The new OnOptions on NGUIScreen_Launch deactivates the launch screen before it shows Options, and the direct activation leaves the launch screen active. So the test runs in a state a real player never reaches. The other suites are moving their setup to TestScene.Type(gs, ...) commands such as "vr on", "touch" and "click ...", so I'll use TestScene.Type(gs, "options") here too. Then the key taps for L, O, X, V, E and the Love(6) leveling run with the screens set up the way the program sets them up. I still need to confirm that the "options" command goes through OnOptions.

For the crash test, I'll read the file at GameState.ENDGAME_SCREENSHOT_PATH after Crash(gs, 120) and check that its first four bytes are 137, 80, 78, 71, the start of the PNG signature. That shows a real image was written, not an empty file. The existing death-message and new-highscore assertions stay as they are. One open question is whether a screenshot left over from an earlier test could satisfy the check, so I should make sure TestScene.Start clears it.